Previewing a ribbon theme in the settings screen currently works only by writing the chosen index into the shared user setting, repainting the main window, and then restoring the saved value. We want the main window to show a theme without touching the stored setting, so that previewing cannot leave the setting changed by accident.

Today `RibonForm_ColorSet` has no parameter and reads `オプション_リボンテーマ` from `UserSetting.GetObject(True)`. The settings form's `cbo_リボンテーマ_SelectedIndexChanged` wants to preview the selected theme, so it saves the stored value, overwrites it with `SelectedIndex`, calls `RibonForm_ColorSet`, and puts the saved value back. That is fragile. If the repaint throws, the stored value is never restored. Anything that reads the setting during the repaint also sees a value the user has not saved.

I'll add an overload that takes the theme as an Integer, in the order of the settings screen's theme list, and move the `Select Case` into it. The parameterless version then passes the stored value to it, so existing callers behave as before. The settings form can call the overload with `SelectedIndex`. A `SelectedIndex` of -1 falls through the `Select Case` just as an unknown stored value would, though the `Case` arms other than Black still need a look. A test should confirm that selecting a theme in the combo repaints the main form and leaves `オプション_リボンテーマ` unchanged.